Magic numbers are scattered through the game code: the downloaded image size in GameGui, fade durations, top margin, text offsets, the Facebook app ID, the level total and the category count. Tuning any of them means hunting through several files. They should live in one shared place, so changing a value is a single edit and values that must match cannot drift apart.

In GameGui, LoadTextureFromWeb allocates a Texture2D of 732 by 549 in RGB24 before it fetches a test car image. The end-of-game fade coroutine counts timeToLive up to a hardcoded 0.5 seconds, dropping alpha as 1 minus timeToLive over timeMax. TileButton uses its own 0.25 second fade. The level-complete screens repeat 100 as a top margin, BaseGui carries -16 and 8 as text offsets, and ApplicationContext repeats 10 as the category count in four places. I am moving all of these into a single static settings class and having each call site read its value from there.

Plain constants on a static class keep values fixed at build time and behave exactly as the literals did. Serialized inspector fields would instead spread the values across scenes. In this file I swap the two texture dimensions and the end-game fade duration, so the fade loop still runs until timeToLive reaches timeMax. The settings values have to be 732, 549 and 0.5, and a test should check that the texture size and fade length stay the same.